Deserializing an ImmutablePrecisionDateTimeRange with DataContract serialization fails because the private serialization setters have no inner range to write into. A serialized range should round-trip cleanly with its values intact, while the public setters still refuse changes.

The parameterless constructor creates a fresh PrecisionDateTimeRange for m_precisionDateTimeRange, and its comment says the serialization setters depend on that. But DataContract deserialization probably creates the object without running any constructor. So the field is still null when the private data-member setters write straight through to the inner range, and deserialization breaks, most likely with a null reference. The field is also readonly, so nothing outside a constructor can assign it.

I am making the field non-readonly and adding an [OnDeserializing] callback that creates a new PrecisionDateTimeRange before any members are set. I keep the constructor's initialisation for normal construction. The alternative the setters suggest is lazy null checks in each private setter. That spreads the same guard across several places and is easy to miss when a member is added, so one callback is cleaner. The wrapper still holds the range by reference, as documented. A test should round-trip an instance through DataContractSerializer, check that the start, end and precision values survive, and confirm the public setters still throw afterwards.